The device model for DP_11_1561_0101_8x1B does not build. Several parts of the partial `DatasetParameterContainer` each declare the same shared fields, such as the active instance, the locking state and the target modes. Each field should be declared once, so the container compiles and the dependency paths still resolve.

`DatasetParameterContainer` is a partial class spread over many files. This part declares its own `AnalogInput_ActInstance`, `AIPA_TargetMode_6` and `STD_LockingState_1`, next to `AIPA_FailSafeType_6`. Other parts declare `AnalogInput_ActInstance`, `STD_LockingState_1` and sometimes `Tag` or other `AIPA_TargetMode_*` fields again. C# rejects a member declared twice across partial parts, so the class cannot compile. I am dropping the redundant declarations here and in the sibling parts. `AIPA_FailSafeType_6` is declared only here, so it stays.

The dependency lists refer to these fields by string, through "$.Parameters.AnalogInput_ActInstance" and the bare name "STD_LockingState_1". That means no field can be renamed to dodge the clash, and exactly one declaration of each must remain with its type unchanged. I still need to check which part of the class holds that one declaration for each field, including `AIPA_TargetMode_6`. A test should compile the container, confirm by reflection that each of these fields exists exactly once, and confirm that the dependency paths resolve to them.